The averages over the selected range come out wrong when a point is only partly missing. If a point has a valid power value but a missing current or voltage value, its power is still added to the power total. The point is then skipped before it is counted, so the average power is skewed. A point with a missing value should add nothing to any total, so power, current and voltage are averaged over the same set of points.

In the loop over pointCollection, each point reads its value from the power curve, then the current curve, then the voltage curve, when each curve exists in CurveMuster. Any value above 1e20 in magnitude, or one that SampleEngine.IsMissingFloat flags, bumps voltageMissingCount and continues before count++. The power value goes into avgPowerMin right after its own check, and the current value into avgCurrentMin right after its own. A later failure on current or voltage therefore leaves that point's power, or power and current, in the sums while count never includes the point. The comment even describes this as known behaviour. Since the averages are probably these sums divided by count, they get inflated.

I'll keep the valid power and current values in locals, pwrVal and curVal, starting at 0.0. Both get added to the sums only after all three checks pass, next to count++. Voltage already comes last, so its check happens before its own add. When a curve is absent, its local stays 0.0, which matches the current result of adding nothing. I'll update the comment to match. A test should feed a point with valid power but missing current, and another with valid power and current but missing voltage. The power and current averages should then equal those over only the fully valid points, and voltageMissingCount should still rise once per bad point.